Picking a combo box item in the form tests is written out differently from one test class to the next. QueryTests keeps a private Choose helper. StrategyTests keeps its own Select helper. Other tests and the driver's own login step inline the same invoke-and-set-SelectedIndex lambda. Setting text and clicking already go through the shared form driver, but choosing an item does not. I want one shared way for every test to pick a combo box item by name and index, and the duplicate copies gone. That keeps the tests readable and means any later fix to selection happens in one place.

In QueryTests a private Choose(combo, index) wraps f.On(() => f.Find<ComboBox>(combo).SelectedIndex = index). Several query tests use it to pick a market or a type before clicking. StrategyTests has the same thing under the name Select. The order test, the stock-search tests, the environment test and the add-line helper write the lambda out in full. FormDriver does it too, inline, when it picks the first account after login. Set, Text, Click and Items already live on FormDriver, so combo selection is the odd one out. That gap is why each class grew its own copy.

My fix is a public Select(string combo, int index) on FormDriver next to Set and Text, with the same body the helpers have now. It is the same Find<ComboBox> call inside On, so selection still runs on the form's thread and behaves as before. Then I delete Choose from QueryTests and call f.Select at every site, including the two back-to-back selections of cboType and cboCurrency in the futures-interest test. I could rename Choose to Select and keep it local, but that only moves the duplication around. An extension method in test code is another option, but the driver is already where control access lives.

Other places need updating as well. StrategyTests has to drop its own Select, or its calls would keep going to a private copy of the new driver member. There I also want to fix the fixture. Its LoggedIn wrapper exists only because, as its comment says, FormDriver has two public constructors and a fixture may not. That needs a look before I use FormDriver directly as the class fixture. The environment test calls new FormDriver(false), so the overload it uses may need to become a single constructor with a default parameter. I haven't confirmed that constructor shape yet. The login step inside FormDriver should use Select too, so the driver doesn't keep its own inline copy.

Nothing about what the tests assert changes. The same combo names and indices go in, so the expected replies such as "當日分時明細查詢: 1 5483" and "類別 2, 幣別 USD" should hold as before. A passing run of the whole suite is the check. Each test that selects an index and then reads back a reply carrying that market or type number shows that Select really sets SelectedIndex through the form thread.